Bug reports sent to Bugsnag do not arrive with the JSON body the service expects. The report payload is form-encoded on the way out, so the service cannot read it as JSON. Reports need to reach it as the plain JSON text that was built.

Today the non-editor branch builds the request with UnityWebRequest.Post(bugsnagApiUrl, payload). The string overload of Post treats its argument as form data and URL-encodes it. Setting the Content-Type header to application/json afterwards only relabels the body. The bytes on the wire are still escaped, so the service gets a body that claims to be JSON but is not. The old comment assumed the header override was enough, and that is the wrong assumption.

I build the request directly instead: a POST UnityWebRequest with an UploadHandlerRaw over the UTF-8 bytes of payload and a DownloadHandlerBuffer. I keep the explicit Content-Type header, because a raw upload handler does not set JSON on its own. I also rewrite the comments so they say why Post is avoided. The error check after SendWebRequest stays the same. A test should check that the body that arrives is byte-for-byte the UTF-8 payload, including non-ASCII characters, and that its content type is application/json.